In the Iva device class, the methods that get and set configuration versions use a one-letter local named `v`, which is hard to read and search for. It should have a descriptive name so the mapping between the client type and our `ConfigurationVersions` is easy to follow. Behavior must not change.

`GetConfigurationVersionsAsync` awaits `Client.GetConfigVersionsAsync()` into a local `v` and copies `Core`, `State` and `Calibration` into a new `ConfigurationVersions`. `SetConfigurationVersionsAsync` builds an `IvaProtoMan.ConfigurationVersions` from `value` into another `v` and passes it to `Client.SetConfigVersionsAsync`. The name `v` is vague, and in the setter it sits next to a parameter called `value`, so it is easy to mix up which object is the client-side type and which is ours.

I'll rename both locals to `versions`. Each is scoped to its own method, so reusing the name causes no clash, and it doesn't shadow anything in either method. I'm not touching the property copying, the async/await split between the two methods, or the signatures, so behavior stays identical. No other file needs changes. Existing tests of these round-trips should pass as they are, and no new test is needed for a rename.